In the old-layout sheet import, a figure cell with no numeric value (for example "n/a") is dropped from the row instead of being kept as an empty field. Later values then shift into the wrong columns, so in the written .dat Income can land under Cash. Each mapped figure needs to keep its own column, left empty when there is no number.

The helper insertFigureValues walks the comma-separated figure values. Fields that parse as decimals are kept, and other non-empty fields become empty fields. Its summary says empty fields are dropped, so "10,abc,,20" gives "10,,20". That is the fault: when a cell is already empty, no separator is added. The row then has fewer fields than the header has tags, and every later figure moves one column to the left. For a row of "North", "n/a", "700" mapped to Cash in B and Income in C, the value 700 can end up under Cash.

The fix is small. When a field is empty I add a comma for it, the same as for a non-numeric field, so "10,abc,,20" gives "10,,,20". The trailing-comma trim and the catch that returns an empty string when there is no comma still behave as before. I'll update the summary to match. I could instead pad rows later, at the point where the .dat is written, but then I couldn't tell which position was missing. Keeping every position here is the right place. I'll add a test to the BridgeToolBAL tests. It sets up the old layout with ReadProperty_Old and ProcessExcel_Old, reads Ledger_1.dat back through GetDataValueFromCSV, and checks RegionAxis, Cash, Income, North, an empty string, then 700, so Income stays in its own column.